GameMain's three buff arrays, BuffAddPopup, BuffAddPopupLabel and BuffButtonTimeLabel, are sized with a hard-coded 5. That size silently diverges if the number of store buff types changes. The arrays should always have one slot per store buff type, matching the related DataManager buff arrays.

In GameMain, BuffAddPopup, BuffAddPopupLabel and BuffButtonTimeLabel are each created with a literal 5. That number is standing in for the count of store buff types. If a buff type is added or removed, these arrays stop lining up with the enum, and indexing by buff type either runs past the end or leaves a dead slot. The same magic numbers are being replaced across DataManager: the store buff arrays, AdLimitTimeDate, the skill loops sized 10, and the equipment loops sized 4. All of them now derive from each enum's MAX. For consistency I'll size these from (int)StoreBuffType.MAX as well.

These are public fields on a MonoBehaviour, so serialized inspector data probably overrides the initializer. The initializer mainly matters for fresh components. The inspector array lengths should still be checked against MAX. A test should pin down that each array length equals (int)StoreBuffType.MAX.